When a spreadsheet stores a long numeric barcode in scientific notation such as 1.23457E+13, the normalizer expands it into a full-length number. Most of those digits are invented by rounding. The result looks valid but is wrong. Such rounded values should be rejected, not turned into a fake barcode. Notation that still carries every digit should keep working.

Right now the code trims the raw value and strips spaces and hyphens. If the value contains an E and parses as a positive whole decimal, it is replaced with exact.ToString("0"). So "1.23457E+13" becomes a 14-digit string. Only six of those digits are real. The rest are zeros left by Excel's rounding, and the string then passes the later length checks as a plausible code. The existing comment already admits that the original digit count can't be recovered in this case. We should refuse to guess.

My plan is to keep the expansion but compare it with the mantissa. I take the text before the first E or e, drop a leading plus, remove the decimal point and strip leading zeros, then count what's left. If that count is at least the length of the expanded digits, the notation held every digit and I use the expansion. Otherwise I set value to empty so the caller treats it as invalid.

Tests should check three cases. "1.23457E+13" should give empty. A fully specified mantissa like "1.234567890123E+12" should expand to 1234567890123. Plain digit strings and ones ending in ".0" should behave as before.